The lobby's present-room panel (PanelPresentRoom103) has no voice widgets. No status dot shows the voice connection and there is no mute button. The voice test only passes because it builds its own VoiceStatusIndicator and MyVoiceBridge on a loose GameObject and calls ToggleMute directly, so it never exercises what a seated player actually sees. Players need these widgets in the room lobby, and the test should prove they work there through the real UI.

Right now the test makes a standalone "Voice" GameObject and adds the indicator and bridge to it. It checks the dot right after the voice client reaches Connected and then calls bridge.ToggleMute(). Nothing ties those components to PanelPresentRoom103, so a player in the lobby never gets them. The fix belongs in the panel registration string: PanelPresentRoom103 should list VoiceStatusIndicator and MyVoiceBridge after PresentRoomPanel. That follows the existing pattern of comma-separated extra components, as used for PanelMainMenu20 and PanelUserProfilePicChoice203. Wiring the widgets ad hoc inside PresentRoomPanel would break from that pattern.

The test should then find both widgets under the panel's transform. It locates the "statusDot" Image under the indicator and the "muteButton" Button under the bridge. The panel's components may refresh on later frames rather than right when Connected is reached, so I'll wait with RunUntil for the dot to turn green instead of asserting at once. I'll also check that the mute button is interactable before invoking its onClick. That goes through the real button path rather than ToggleMute, and the test still expects voice.IsUserLocallyMuted afterwards. Standing up to leave the voice room (522) stays as it is. I still need to check that the bridge really creates a child named "muteButton" and the indicator one named "statusDot".